The music toggle test only covers the case where a music setting already exists. It never checks what the playlist does on a fresh install with nothing saved. New players should hear music by default, so that first-run behaviour needs a test to keep it from regressing.

Today the test forces MasterAudio.PlaylistsMuted to false before loading release settings and the MusicToggle. Because of that, it never sees the playlist's own decision about muting when no music preference has been saved. A DelayedStartPlaylist that wrongly defaulted to muted would go unnoticed, since the test already supplies the unmuted state.

I will start the test by setting PlaylistsMuted to true, which is the opposite of the expected result. Then I load a DelayedStartPlaylist named FirstPlaylist with a PlaylistController, step the engine past the fifth-of-a-second start delay, and assert that PlaylistsMuted is false. Starting from muted makes the assertion meaningful, because the playlist itself has to unmute on start. Stepping 0.25 seconds, rather than exactly 0.2, leaves margin over the delay. The rest of the test, covering the toggle save and mute, stays as it is.